Several puzzle setup files, this octahedron variant among them, wrap integer literals in redundant casts. Examples are `Value[0] = (int)(120)` and `Misc.color[(int)3]`. The values are already ints, so the casts do nothing except make the setup code noisier and harder to compare between variants. The cleanup is wanted across this file and its sibling puzzle definitions, so that the cut values and material tables read as plain numbers. Behaviour must not change: every cut, colour index and material must stay the same, in the same order.

In this variant's setup, SliceCount is 2. The first cut is Kind 0 with Value 120, and the second is Kind 2 with Value 180. Both values are written as `(int)(120)` and `(int)(180)`. The code then builds two material sets on the octahedron geometry. Set 0 uses `Misc.color[(int)0]` through `Misc.color[(int)8]`. Set 1 is the same except that entry 0 reads `Misc.highcolor[(int)0]`. Only entry 0 gets Color.White as the third colour, and every other entry gets Color.Black. Every index is an int literal wrapped in an `(int)` cast.

These casts have no effect. An int literal is already an int, so casting it to int is the identity. C# array indexing also accepts an int directly. That means nothing in the compiled result depends on the casts. They look like leftovers from whatever first produced these files. They are noise, and they make it harder to see at a glance that this file and the other octahedron variant differ only in the first cut's Kind.

I'll drop the casts and leave everything else alone: the same Kind and Value assignments, the same nine-entry order in both sets, and highcolor only at set 1 entry 0. I considered collapsing the eighteen AddMaterial calls into a loop, since the pattern is so regular. I decided against it for this change. A loop would mix a restructuring into a pure syntax cleanup. It would also hide the White/Black split and the highcolor exception behind conditionals. The explicit lines also keep each variant easy to compare with its siblings. I'll leave the comments as they are, because they still describe the values accurately.

For edge cases, I need to check that removing the cast from `(int)(120)` cannot change the type of the assignment. The target is `initializationSet.Value[0]`, and the literal 120 is an int either way. If Value turned out to be an array of some narrower type, the casts would not have helped anyway, because `(int)` produces an int. So the only thing to confirm is that the code still compiles. The same holds for the indexes into `Misc.color` and `Misc.highcolor`. The literals stay the same (0 through 8), so no index shifts. I should not touch `Misc.GetAmbientColor(n)`, whose arguments carry no cast.

The same cleanup goes into the sibling definitions. The other octahedron variant has Kind 1 for its first cut with the same 120/180 values, and the same nine-entry tables. Another puzzle has three Kind-0 cuts at 51, 102 and 153, with seven-entry tables. A tetrahedron setup casts SliceCount and Kind[0] with `(int) 1` and `(int) 2`. Doing them together keeps the files consistent. There may be other puzzle files with the same pattern, and those still need a search for `(int)` on literals.

A test should pin down that behaviour is unchanged. For this variant, that means an initialization set with SliceCount 2, Kind values 0 and 2, and Values 120 and 180. It also means two material sets of nine entries each, where set 0 entry 0 uses color[0] with White, set 1 entry 0 uses highcolor[0] with White, and entries 1 through 8 use color[n] with Black in both sets. Comparing the resulting materials and initialization values before and after the edit would be enough to show that this is a formatting-only change.